The device-definition parser code stops compiling once the product's own exception namespace sits under the `Encore` root. Inside `Encore.BL.DeviceDefinition.Parser`, every `catch (Exception ex)` now resolves `Exception` to that namespace instead of the framework's base exception type, so the build fails. Each affected handler should compile again and catch exactly what it caught before. Its logging and rollback behaviour must stay unchanged, because these handlers cover feature checks, firmware lookup and reflective reading and writing of setting values, where a failure is logged rather than raised.

In this file the handlers around the device-feature check, the firmware lookup (`ParserFirmwareToDecimal`, with the value cached in `_patientDownloadDeviceFirmwareCache`), the null check on a setting, and the reflective get, set and list-set of setting properties all use `catch (Exception ex)`. They pass `ex` to `Log.LogWarn`, `Log.LogError` or `Log.LogDebug`. Now that `Encore.Exception` exists as a namespace, the bare name breaks. C# looks the name up outward through `Encore.BL.DeviceDefinition.Parser`, `Encore.BL.DeviceDefinition` and `Encore.BL` to `Encore`. It finds the namespace `Exception` there before it reaches a file-level `using System`. The compiler then reports a namespace being used as a type.

I plan to write `System.Exception` at each catch site. A namespace-scoped alias such as `using Exception = System.Exception;` would also work, but it hides the clash and has to be repeated in every file that declares itself under `Encore`. Renaming the new namespace would ripple into everything that uses it. Writing the full name is explicit, and it matches how the new exception and logger types themselves refer to `System.Exception`. The caught type stays the same, so no handler catches more or less than before. Messages, levels and the `MethodBase.GetCurrentMethod().DeclaringType` source are left alone.

The translation-insert code in this namespace needs the same edit. There a bare `catch (Exception)` rolls back `_dalTransaction` and rethrows. Any other file declared under `Encore.*` that names `Exception` unqualified probably needs a look too. Compilation is the main check. Beyond that, a test should show that a missing setting property in the reflective get or set path is still logged at debug level and swallowed. It should also show that a failure during translation insert still rolls back and rethrows the original exception.